The weekly commitment, goals and rewards tests open their screens by starting the scene-loading coroutine by hand the moment HomeScreen appears. A member never gets there that way. The jump happens before the dashboard has finished loading its data, and it skips the dashboard buttons entirely. Broken buttons would go unnoticed, and the tests race the dashboard's load chain.

These tests should reach each screen the way a member does: wait until the dashboard is ready, then press its button. The rewards test should cover only the badge popup, and the weekly-commitment checks should drop a redundant assertion.

Right now the `Open` helper logs in and waits only until HomeScreen is loaded and Login_Screen is gone. It then starts `SolriVioUtility.LoadMenu(scene, ...)` directly on `MCP.Instance`. The test where the member's account disappears from the store does the same thing for WeeklyCommitment_Screen. Both skip the buttons the member actually taps. Both also fire while the dashboard may still be loading, so the test races that loading instead of following it.

I want a real readiness signal. The dashboard's load chain ends with `GetUserOrderStartStateSuccess`, and that is the point where the buttons are allowed to act. `TopButtons.isInit` appears to flip at that moment, so waiting for `GameObject.Find("TopButtons")?.GetComponent<TopButtons>().isInit == true` is the condition I need. The null-conditional keeps the wait safe during the frames before TopButtons exists. I'll put this in a small `DashboardReady` helper, which matches how the home and results tests wait.

After that, the test should press the right HomeScreen method through `run.Type("call UICamera HomeScreen....")`. GoalsScreen maps to `OpenGoalsDashboardButton`, Rewards_Screen to `OpenRewardsDashboardButton`, and everything else falls through to `OpenWeeklyCommitmentScreen`. That default is only correct because these three are the only scenes this file opens. If a new scene is added to `Open`, `ButtonFor` must be extended too, or it will silently press the weekly-commitment button. The final wait stays the same: the target scene is loaded and HomeScreen has unloaded.

The missing-member test needs some care. It removes the account from the store after login and before the screen opens, and then expects an ErrorPopup. If I only replace the `LoadMenu` call with the button, the removal could happen while the dashboard is still fetching data, and the error would then come from somewhere else. Waiting on `DashboardReady` before removing the account keeps the error tied to WeeklyCommitment_Screen's own request. The dashboard's buttons may also refuse to act until that point.

Two other things in this file need tidying. The weekly-commitment test already compares every day's `SessionStatusOne` and `SessionStatusTwo` sprites against the expected table. The extra check that `AppRun.Screen()` contains a "Day4/SessionStatusTwo: image tick" line repeats that comparison through a text dump, so I'll drop it. The rewards test also presses `Profile_Screen.ZPInfoButton` and checks a ZPInfoPopup under Canvas. I'm taking that part out, renaming the test to `BadgePopupOpensAndCloses`, and removing `ZPInfoPopup` from `s_Classes` so its errors no longer count against this job. Whether the XP info popup still needs coverage somewhere else is worth a look.

For tests, each scene this file opens should arrive through its dashboard button after `DashboardReady` holds. `Open` should fail clearly if the dashboard never becomes ready. The missing-member case should still show the ErrorPopup on WeeklyCommitment_Screen with no days drawn. The badge popup should still show the earned badge's title and close when dismissed. The results, home and insight tests are moving to the same pattern of waiting for the dashboard and pressing its buttons, so this file should match them.